When two debugged threads hit breakpoints concurrently, the second one takes over the debugger's breakpoint slot from the first. A continue then wakes only one of them, and the other stays blocked forever. Only one thread should halt at a time. Any other thread that reaches a breakpoint meanwhile should keep running.

Right now, the breakpoint-hit path clears the step modes and then builds a new `_reachedBreakPoint` record holding the thread's `AutoResetEvent` and the owner's user id. It does this without checking whether another thread already occupies that slot. The continue command signals only the event stored in the slot. So a second thread that overwrites the slot orphans the first thread's event, and that thread never wakes. I'll take `_reachedBreakpointLock` as a writer lock with the 10000 ms timeout. If the slot is already filled, I release the lock and return right away, so the thread just runs on. Otherwise I fill the slot and release the lock.

I prefer skipping the breakpoint to queueing threads. A queue would need a rework of continue and stepping, and its ordering would be hard to reason about. Skipping means a concurrent breakpoint hit is simply lost. That loss is acceptable for now.

The early return happens before the step-mode reset. That matters: a thread that runs past must not eat the halted thread's pending step command. The lock probably also has to guard every place that reads or clears `_reachedBreakPoint`, such as continue and detach, and those still need a look. If `AcquireWriterLock` times out, it throws, so that path needs checking too.

A test should run two threads through a breakpoint at once. It should check that exactly one of them halts and the other finishes, and that one continue lets the halted thread finish as well.